The explicit conversion from TimedRewardData to OpenCaseData builds its result in a local named roundReward. That name suggests a round reward rather than case-opening data, which misleads readers. The local should be named for what it actually holds, with the conversion behaving exactly as it does today.

The explicit operator that converts TimedRewardData into OpenCaseData creates a new OpenCaseData and copies exp and money. It turns each entry of reward.stuffs into a CaseStuff, skipping the loop when stuffs is null. It then assigns the array to stuff and returns the object. The local holding the result is called roundReward, probably copied from a similar round-reward conversion. In a method whose whole purpose is producing OpenCaseData, that name makes the code harder to read. I'm renaming it to openCaseData to match its type and role, the same cleanup I'm doing for the vague text local in the JSON deserialization helper.

This is a pure rename. The field copies, the null check on stuffs, the per-item cast and the ToArray call all stay as they are, and the name is local, so no caller changes. No new test is strictly needed. If one exists, it should still confirm that exp, money and stuff carry over, and that null stuffs yields an empty array.